Under Mono, the test helper that auto-answers message boxes does not reliably give the caller the answer the test asked for, so code paths that depend on Yes/No or OK/Cancel cannot be exercised. Each box should close with exactly the requested result, and its title should still be recorded.

Right now the timer looks through the open forms whose type name starts with "MessageBox" and records each title. It then walks the form's control tree with Todos, looking for a Button whose DialogResult equals respuesta, and calls PerformClick. If no such button turns up, it calls f.Close(). On Mono this is fragile. The buttons of its message box may not carry a DialogResult, or clicking them may not set the result, and the Close fallback then returns something other than what the test wanted, probably Cancel. I don't want to depend on how a given runtime lays out the box's buttons. Setting f.DialogResult = respuesta on the modal form closes it and makes ShowDialog return that exact value, so the button search is no longer needed.

Todos then has no use here, but it is internal, so I need to check that nothing else in the tests calls it before I drop it. One edge case is that a respuesta of DialogResult.None would not close a modal form, so callers have to pass a real answer. A test should show a Yes/No box, ask for No, and assert both the returned result and the captured title.